Once the last question is answered and the case is complete, tapping the clue matcher button should reopen the matcher just as the marker does. It should show the answered question, keep that question's clues relevant, and mark the clue "Solved". Today only the marker route is checked.

The completion test reopens the matcher with OpenClueMatcher(null), a direct call that skips the input path the player actually uses. If the button handler takes a different route after the case is complete, for example a guard on completion state or a different question selection, the test would not notice. The test name does not mention the marker yet, and I want the button covered too. The button route probably still needs a look in the production code to make sure it reaches the same opening logic.

I will replace the direct call with Click(m_button.gameObject) and then run PlayerLoop.Run(0.6f), so the opening has time to settle before the checks. The existing assertions then pin down the result: Matcher.QuestionClueSlots.Question is m_whoHeld, m_bloodClue.IsRelevant stays true, and m_printClue's menu sprite reads "Solved". The test name also has to change to say the case completes from the marker or the button.